The compiled EF Core model still looks up navigation backing fields by their auto-property names, such as "<HistoryFiles>k__BackingField" on AssetAttribute, "<History>k__BackingField" on AssetHistoryFile and "<FileFields>k__BackingField" on AssetHistory. These entities now back those navigations with explicitly declared private fields. The old names no longer exist, so the lookups return null. EF then has no field to read or write, and loading or saving these relationships can break or quietly bypass the intended field access. The compiled model should point at the fields the entities actually declare.

Right now the foreign-key builders in this compiled model call AddNavigation with a fieldInfo taken from GetField, using the compiler-generated "<Name>k__BackingField" pattern and the flags NonPublic, Instance and DeclaredOnly. That only works while the navigation property is an auto-property. Once an entity declares its own private field, such as historyFiles, _history or fileFields, the lookup by the generated name returns null. The compiled model then describes a navigation with no field, even though the entity code expects EF to go through the field. The same stale pattern probably appears across the other compiled entity-type files for AssetHistoryChoice, EavChoiceValue, EavDatetime, AssetHistoryDatetime and DeviceTaskUpdate, so those need matching updates.

I could regenerate the whole compiled model with the tooling. However, these files carry hand edits: comments, explicit propertyAccessMode values, and differing binding flags. A targeted edit of the field name string in each GetField call is smaller and keeps that surrounding shape. For this file the property lookups, binding flags and navigation names stay exactly as they are. Only the three field-name strings change.

The naming isn't uniform. Some fields use camelCase without a prefix (historyFiles, fileFields) and others use an underscore (_history). So I have to check each entity's real declaration rather than apply a rule. A typo would just produce another silent null. DeclaredOnly also means the field must live on the exact type passed to typeof, not on a base class, which still needs a look per entity.

A test should build the compiled model and assert that every navigation with a property also has a non-null FieldInfo. It should check specifically that AssetAttribute.HistoryFiles, AssetHistoryFile.History and AssetHistory.FileFields resolve to the declared fields. A round-trip test that saves an AssetHistory with FileFields and reloads it would confirm the relationship is populated through the fields.